If the modules EEPROM layout file has a line that doesn't parse, backing up calibration constants fails, as expected. But the layout file then stays open and locked, so the user can't replace it with a corrected copy (e.g. via Load File) without restarting the application. A parse failure should leave the file free to be replaced.

The layout reader opens EEPROM_structure_file, builds elements[0] for "calibrated" by hand, then reads one line per element in a loop. Each line goes to the EEPROM_variable constructor. The only Close() call sits after the loop and the size calculation. So when a line such as "int,vout_trim,false,false,x,1" makes the constructor throw, the exception skips Close(), and the handle stays open until the finalizer runs. Meanwhile, writing the corrected layout over it fails.

I'll wrap the reading loop in try/finally and close the file in the finally. I considered a using block, but the reader is opened before elements[0] is set up. A finally around just the loop is the smallest change, and it still covers every line that can throw. The size calculation and buffer writes only touch elements and constants_and_cal_buffer, so they can run after the file is closed. The user still sees the "couldn't be backuped" log message.

The test corrupts the vout_trim line, clicks the backup button, and checks for that log message. It then rewrites the layout file straight away and expects no sharing error. It restores the file in finally after GC.Collect and WaitForPendingFinalizers, so a failed run doesn't leave the fixture locked.